Several shared helper classes in the markup library have names that say nothing about what they do: the line-level markup parser, the layout metrics used for rendering, and the regex helpers. Every caller, including the preview and export code in this editor view, has to spell out these opaque names, which makes the code hard to read, review and search. I want these classes to have descriptive names that match their roles, with every reference across the solution updated to use them. Nothing should change in behaviour: preview sizing, export output, thought labels and link handling must stay exactly as they are.

This view reaches into the markup library in several places, all through class names that are unclear. The class ___xx___xxxxx__xxx____x, in the _x__xx__xx__x_x___xx_x_x namespace, supplies four things here. It has a method that transforms the document text for the RADAR format. It has the string used when thoughts are collapsed. It has __xx_x_____x_____xxx_xx, which formats a thought's text or Label with a false flag. It has a regex whose Matches(html) is run over each section when a setting is on. The RADAR path also calls _xx_x_xx__xx_xxx____ on __xxx___xx_x___x_xxxx__x with true, false. The image preview width is 612 plus twice a metric on __x_x_xx__x__x__x____x_x. None of these names tells a reader what the class is for.

The fix is a pure rename of the three classes: MarkdownLineParser for the line parser, MarkdownLayoutMetrics for the layout constants, and MarkdownRegexHelper for the regex utilities. The parser's public fields also need their element type renamed to MarkupDefinition, and the line-kind enum to LineType. In this view I only touch the class qualifiers. Member names stay as they are, so each call keeps the same member, arguments and order. For example, the preview width is still 612 + 2 * the same metric, and the regex is still matched against the same html.

The code suggests another option. MaiTable already works around the noise with a using alias, MarkupSyntax, pointing at the parser class. I could add similar aliases in this view and leave the library alone. But that only hides the problem locally, and every other consumer would keep its own private nickname for the same class. Renaming the declarations once gives one shared vocabulary. MaiTable's alias then becomes a plain pointer to MarkdownLineParser, and it can stay or be dropped later.

The risks are outside the compiler's reach. If anything looks these classes up by type name, through reflection, serialization, XAML or resource keys, the rename would break it silently, so that still needs a look. The namespaces do not change, so namespace-based lookups are unaffected. The parser class is also moving to a new file, probably so the file name matches the class. I need to make sure the project file still includes it and that no old copy is left behind. Partial-class declarations would also have to be renamed together, if there are any.

Other references have to change with it. MaiTable uses the layout metrics for column width factors and cell padding, and the regex helper to split cell text. The heading and list-prefix handling code uses the regex helper, the parser's heading constant, and the line-kind enum, now LineType, including BulletOrdered. There are probably more call sites in files not yet updated. A full solution build is the main way to find them all, since a missed qualifier will simply fail to compile.

For testing, the build is the first gate. After that, the behaviour tests should confirm that nothing moved. RADAR export of a sample document should give the same text as before. The preview widget's WidthRequest should still be 612 plus twice the metric. Thought labels and attachment titles in the generated HTML should be unchanged whether or not thoughts are collapsed. The cross-link regex should find the same matches in each section. Comparing outputs before and after the rename on a fixed document would pin this down well.